Across the component test suites, every button click is written out in full: find all buttons, pick the first whose text matches, click it with fresh mouse event args. In this domain-details test file, the matching is also inconsistent. "All Domains" and "Save Changes" are matched by substring, while "Cancel" in the dialog is matched by exact trimmed text. Clicking a button by its visible label should read as one short call, and it should match labels the same way in every test. The goal is tests that are easier to read and fail predictably when labels change.

Right now each test clicks a button through the same chain: FindAll("button"), First with a predicate on TextContent, then ClickAsync(new MouseEventArgs()). The predicate varies from place to place. In this file, "All Domains" and "Save Changes" use Contains. The "Cancel" button inside the dialog provider uses Trim() ==. Other suites use a bare == with no trim at all. So the same intent has three meanings. A substring match can quietly pick the wrong button if a longer label such as "Monitor All Domains" appears earlier in the markup. A bare equality breaks as soon as the markup adds surrounding whitespace.

I'm putting a single protected static helper, ClickButtonAsync, on the shared test base class. It takes an IRenderedComponent<TComponent> and the label, and matches with TextContent.Trim() == text. Exact trimmed equality is the strictest rule that still tolerates whitespace, so I'm choosing it over Contains. Keeping the helper on the base class gives every suite the same rule without each one repeating it. Because the helper is generic over the component type, it works both for the component under test and for the rendered dialog provider used in the delete test. That second use still needs a quick check that dialogs is typed as a rendered component.

Switching from Contains to exact matching is the main risk. "Save Changes" and "All Domains" have to be the whole trimmed text of their buttons. If either button renders an icon with text, or extra words, the helper will throw on First instead of clicking. The tests should show that right away, but I want to confirm the markup before relying on it. Other clicks stay as they are because they don't select by text: the trash button is found via "button.float-right", and row edits go through "tbody button" with an explicit MouseEventArgs. That means this file still needs the Web using. The search-results test file no longer uses MouseEventArgs directly, so its import can go, and the base class gains the Components and Components.Web imports.

The assertions themselves stay the same: back-navigation reports, the "Please add at least one owner" snackbar, the request bodies, and the telemetry on a null response. The tests should keep proving that those behaviours are reached through the labelled buttons, now using one consistent matching rule.